When a DMM channel's measurement type is Idle, its tier-two settings panel still shows measurement-specific configuration. An idle channel has no measurement to configure, so these controls only mislead. The tier-two view for an idle channel should show only the event export and destination settings.

Right now the tier-two attribute builder adds the range and null-offset controls whenever the active measurement strategy reports SupportsConfiguring. It then always calls measurementStrategy.AddTierTwoViewModelAttributes, whatever the strategy says. So strategy-specific attributes appear even for a strategy that does not support configuring. They also appear when the channel is Idle, if the strategy behind Idle still claims it can be configured. I will gate the whole block on two things: Channel.MeasurementType.CurrentValue is not MeasurementType.Idle, and the strategy supports configuring. I will also move the AddTierTwoViewModelAttributes call inside that block. The event export level item and the destination terminal attributes stay unconditional, because they apply regardless of measurement.

I am checking the measurement type directly rather than relying on each Idle strategy's SupportsConfiguring. That keeps the rule in one place. The list also depends on the current measurement type now, so something probably has to rebuild tier two when MeasurementType changes, and I need to confirm that. Tests should check that Idle yields only the event items, that a configurable type yields range, null offset and the strategy's attributes, and that a non-configurable strategy no longer adds its own attributes.